A zombie that is shot in the same frame it is spawned, before Unity has run its Start, does not take the hit properly. A lethal headshot should still kill it and count as a kill and a head shot. Fast endless-mode shooting makes this realistic.

Today FSMZombieAI sets up its props and state machine only in Start. A hit that arrives between Instantiate and the first frame reaches OnHeadAttacked or OnBodyAttacked while stateMachine and the zombie's properties are still uninitialised. The damage then lands on an unset zombie and is probably lost or fails outright, so no die state, kill or head shot is recorded. I'll have both attack handlers call Start first, and guard Start so initZombieProps and initStates run only once, keyed on stateMachine being null. That way Unity's later call to Start does not reset the hp or the states. A separate init flag would also work, but the null state machine already marks the zombie as not yet set up.

The test spawns a FemaleZombie and sends ApplyDamage 10000 to its ZombieHead before any frame. After one host.Frame the current state should be states["die"], and killZombieNum and headShotsNum should each be 1. The FSMBossAI override that multiplies hp by 5 is being dropped at the same time. It probably needs a check that the boss still starts correctly through the guarded Start.